Three methods of the dictionary data interface take the dictionary table name as a plain object: GetRecordDirect, GetRecordDirectByParams and IsColumnExsit. That lets callers pass anything, and implementations in each data layer have to cope with non-string values. The table name should be typed as a string, so misuse fails at compile time and the contract is clear.

Right now GetRecordDirect, GetRecordDirectByParams and IsColumnExsit declare their tableNameDictionary parameter as object. The other parameters next to it are already typed: colNumName and num are strings, the parameter dictionary is Dictionary<string, object>. Only the table name is left loose. The data layers (Firebird, PostgreSQL and Oracle, judging by the interfaces being set up beside this one) probably build SQL from that name, so it really is a string. Typing it as object only pushes a conversion and a possible runtime error into every implementation. I'm changing just these three signatures to string. The rest of the interface stays untouched, including the odd IsColumnExsit spelling, since renaming it would break every caller.

The signature change ripples outward. Every class that implements this interface must change its parameter types to match. Every call site that passes something other than a string needs a look: it needs an explicit ToString or a corrected variable. Callers that already pass a string compile unchanged. For testing, building the solution is the main check. A small test per data layer should confirm that GetRecordDirect with a known table, column and number still returns the expected row, and that IsColumnExsit still answers correctly for a column that exists and one that doesn't.